Comparing a filter operand with null, for example `operand == null` or `operand != null`, currently builds a comparison whose right side is missing. The resulting filter fails or behaves unpredictably. Users expect these comparisons to express "equals null" and "not equals null" checks.

The overloaded `==` and `!=` on `ResourceFilterOperand` build a `ResourceFilterBinaryOperandExpression` with the two operands and the matching `Equals` or `NotEquals` operator. When the right argument is a literal `null`, C# binds it to the operand type, so `Right` gets a null reference. Downstream consumers of the expression probably expect a real operand on both sides, so a null check written this natural way breaks. I want `null` to mean a null literal value. Replacing a null `right` with a `ResourceFilterObjectLiteralOperand` whose `Value` is null does that. It keeps the expression shape the same and needs no special operator.

The left side stays untouched. `null == operand` is rarer, and guarding it too would be a separate decision. A test should check that `operand == null` and `operand != null` each produce an expression whose `Right` is an object literal with a null `Value`, with the right operator.